Some backup and domain types now live in the VALSAFEN.Client.Core.Engines namespaces, and this file no longer builds cleanly against them. It should resolve those types without ambiguity while still reaching what it needs from VALSAFEN.Client.Core.Web.WS, so the client compiles and behaves as before.

Today the file imports VALSAFEN.Client.Core.Web.WS wholesale and has no import of VALSAFEN.Client.Core.Engines.Backup. Related files now take network connection and domain types from Engines.Backup and Engines.Domain. One of them aliases NetworkConnection to the Engines.Backup type and casts to it, which suggests the same simple names exist in more than one namespace. If I simply add Engines.Backup next to the open Web.WS import, a shared simple name would probably become an ambiguous reference. Fully qualifying every use, or aliasing one type as that other file does, would also work. I would rather turn Web.WS into a namespace alias, so plain names resolve to the engine types and anything from Web.WS stays reachable through a short prefix.

Every remaining use of a Web.WS type in this file then needs that alias prefix, and I still need to check which uses there are. I also need to confirm that no name pulled in from Engines.Backup clashes with DorbeVex.Client.Library.Core.Backup, which is imported too. Behaviour should not change. A build, plus the existing backup tests, should confirm that each name resolves to the intended type.